The queue's lookup of an operation by id is named GetOperationProgress, but it returns the queued or running EngineOperation itself, not progress. Callers such as the abort path read it as a progress query. The name should say it finds the operation.

GetOperationProgress takes syncRoot and searches activeOperations first, then queuedOperations. It matches on GetEngineConfig().OperationGuid and returns the EngineOperation, or null if nothing matches. Its own doc comment already calls the result "the queued or running operation with this id". GetOpStats is the method that actually builds a progress status, and it does so by calling GetSimpleProgressStatus on the result. So the progress-sounding name sits on the wrong method, and the abort code that calls it reads badly. I'll rename it to FindOperation and leave the body, the lock and the active-before-queued order unchanged. That keeps the null result for unknown ids, which GetOpStats and the abort path already check.

The method is internal, so every caller has to be updated in the same change: GetOpStats here and the abort-operation handler in the service. Other callers probably exist and still need a search. This is a pure rename, so behaviour does not change. A test should still pin down that a queued id and a running id are both found, and that an unknown id returns null.